The particle-constraint methods in LabRongQi are hard to read because of their local variable names. The particle count from GetParticles is called `l`, which looks like the digit 1. The vessel found for a particle is called `networkObj`, which suggests networking. The tilt angle is held in `QingDao`, which hides that it is already in radians and looks like a field or type. I want these locals renamed so each name says what it holds. This matters because the tilt and surface arithmetic is easy to get wrong when the reader has to guess units. Particle behaviour must not change.

The first method reads the live particles into a freshly sized array and stores the filled count in `l`. For each particle it calls WorldPositionInWitchRongQiByHRStep to find which vessel contains it, and keeps the result in `networkObj`. A null result means the particle lies outside every vessel and is killed. Otherwise the method takes the vessel's labRongQi, converts the position into the vessel's local frame through gmeObj.transform, and clamps or bounces the particle against the HRStep profile. That includes the sealed-top case gated on chemContainer.isMiFeng. At the end it writes back `l` particles with SetParticles. The second method reads particles into `l` the same way. It picks a tilt angle, either forceDeg when isForceDeg is set or oldQingDaoDeg, multiplies it by 0.017453292f to get radians, and stores it in `QingDao`. It then uses the sine and cosine of that angle to test particles against the tilted cut plane and to push particles above the surface back down.

None of this is wrong in behaviour. The problem is readability. `l` is nearly indistinguishable from `1` in many fonts, and `Id < l` invites misreading. `networkObj` has nothing to do with networking; it is the vessel object, so `rongQiObj` fits the class's own vocabulary, since `rongQi` already names its labRongQi. `QingDao` is capitalised like a member and carries no unit. Right beside it are the fields forceDeg and oldQingDaoDeg, which are in degrees, so a reader could easily assume this one is too. Calling it `qingDaoRad` puts the unit in the name and follows the camelCase local style.

I am keeping this strictly to local renames and not touching the arithmetic. For example, I am not hoisting Mathf.Sin and Mathf.Cos out of the loop, and I am not replacing 0.017453292f with Mathf.Deg2Rad. Both changes would be reasonable, but they could shift floating-point results or hide intent, and I want the change to be trivially reviewable as having no behavioural effect. `Id` is also awkward, but it is consistent across both loops, so I leave it alone. The scene-name check in the outside-vessel branch stays exactly as it is.

The risk in a rename like this is missing an occurrence. If one is missed, the code either fails to compile, which is harmless, or, worse, some other variable with the old name is in scope and binds silently. In these methods `l`, `networkObj` and `QingDao` are declared locally, so every use should switch together. That covers the loop bounds, both SetParticles calls, the isMiFeng condition, the transform lookup, the cut-plane test and the surface push-back. The comment that says only the first `l` particles are written back also needs to name the new variable, or it will point at something that no longer exists.

Nothing outside these two methods should depend on these names, because they are locals. Still, I want to search the partial class's other files for similarly named locals, in case the same pattern appears there and should be renamed for consistency.

For verification, the build must succeed. A play-mode check should show identical particle behaviour in both the upright and tilted vessel cases. Particles outside any vessel still die, the sealed top still bounces, and particles above the tilted surface are still removed or pressed back down. If there is any existing test that snapshots particle positions after one constraint pass, it should pass unchanged.